The class-reference types nested inside TIdTCPClientCustom, EIdException and EIdReplyRFCError have unreadable hash-like names. That makes every client and exception unit that derives from them hard to read and review. Descendants such as TIdDayTime should refer to their parent class reference by a readable name instead.

MetaTIdDayTime derives from a nested type on TIdTCPClientCustom whose name, __n4c7ed0fde00753496ee568be, says nothing about what it is. Its constructor points FClassParent at that type's __nb235c1e93c71e7796b98d39c static. Once the nested type carries the readable name MetaTIdTCPClientCustom, following the naming these units already use, every reference to the old name has to be rewritten or the code stops compiling. That covers both the base-class clause and the FClassParent expression. FInstanceTypeHandle stays typeof(TIdDayTime).TypeHandle, and the parent chain does not change.

I am renaming only the nested type. The shared-instance static keeps its name, so the edit stays a pure rename. The same substitution applies to the Echo, Ident, LPR, SNPP and explicit-TLS clients. The exception metas get the same treatment with MetaEIdException and MetaEIdReplyRFCError. Any remaining uses of the old names still need a search. A test should confirm that walking FClassParent from TIdDayTime's class reference still reaches TIdTCPClientCustom's.